The menu test suite has no coverage of the tutorial guide that leads a new player from the home page into the arena. Nothing checks that a player at the arena's level is walked through the arena's guide steps, that the server is told the guide was opened, or that a player who has already seen it is spared a repeat. A test-only change is wanted that pins these behaviours down so a regression in the first-run experience shows up.

The existing menu tests drive a GameRun: they wait on visible texts with run.Until, look up buttons and pages, and tap them. The guide overlay is a NewGuidePage whose texts carry a colour prefix and a trailing newline, so a step is probably recognised by "[#000000]" plus the step key plus "\n". What to tap differs per step: sometimes a ringed button, sometimes the whole screen. So I add a small helper that waits for the step text and then taps whichever AutoSpriteControlBase under the guide page has a ButtonCallBack, rather than naming each button. That helper assumes exactly one live control per step, and it is worth a look that no step has more than one.

Two tests follow. The first sets up a home with Level 1, which I take to be the arena's level. It taps GT_ZhuYe_JingJiChang, waits for ChallengeBattleUIMeths, asserts the account's User Guide entry "200" equals 1, then taps through GT_JingJiChang_JieShao and GT_JingJiChang_TuiChu and waits until NewGuidePage.isGuiding is false. The second seeds Guide "200" = 1, runs ten frames, and asserts that no NewGuidePage exists and that no "Guide" message was sent. Ten frames is a heuristic wait, and I should confirm it is long enough for the home page to decide whether to show the guide. No production code changes.